If neither rewarded-video network is ready by the time playback is attempted, nothing plays and no callback follows. The music stays faded down and the caller never learns the attempt failed. When nothing can play, the music should come back and the play-failed/no-play callback should run, as it did before the fade was introduced.

Right now the play path reads admobMovieRewardC.IsReady() and adfManagerC.getIsReady(), then fires callback_MovieEnd_PlayStart before it tries either network. The comment there admits the gap. If both report not ready, no ad starts and nothing further is called, so the faded audio is never restored and the caller waits forever. Readiness can change between the earlier check and this point, so the case is real.

I'll put an early exit ahead of PlayStart. When both are false, it calls AudioMana.inst.FeadVolume1(null) to bring the music back, invokes callback_MovieEnd_PlayFailedOrNoPlay if it is set, calls End(), and returns. Because the check comes first, PlayStart never fires for an attempt that cannot happen, and the caller gets exactly one outcome callback. If at least one network is ready, the path runs as before. A test should stub both networks as not ready and check that the volume is restored, the failure callback fires once, PlayStart does not fire, and End runs.